The installer test files each carry their own copy of the same scaffolding. Each one has an in-memory secret store, a throwaway self-signed certificate generator that hands back the key PEM, a SHA-256 thumbprint helper, and in some cases a loopback TLS listener that serves a chosen certificate. The copies differ slightly in shape and API: one has `PutNamedAsync`, another has `Put`, another has an indexer. That makes the tests harder to read and to change together. I want the device installer tests (F5, PaloAlto) to use the shared test support like the other installer suites. Their behaviour and assertions should stay the same.

Today `DeviceInstallerTests` defines everything privately. `MemoryVault` implements `ISecretStore`, throws on `StoreAsync`, and stores through `PutNamedAsync`. `NewCert` makes an ECDsa P-256 self-signed certificate and returns the PKCS#8 key PEM through an out parameter. `Thumb` hex-encodes SHA-256 of the raw certificate. `FakeDevice` owns a `TcpListener` on loopback and runs an accept loop that completes an `SslStream` server handshake with whatever `Served` currently holds. The cloud and script/keystore suites have their own near-identical copies, and the shared `InstallerTestSupport` class already holds a `Vault`. So this file is one of several to fold into one place.

The shared support is being reshaped so the call sites read simply. `Vault` becomes a `ConcurrentDictionary<string, string>` that also implements `ISecretStore`, so seeding is an indexer assignment instead of awaiting `PutNamedAsync`. Note the constructor currently fires `PutNamedAsync` without awaiting it. That was harmless with a synchronous dictionary, and the indexer makes it plainly synchronous. The support class also gains a `TlsEndpoint` that owns the listener and handshake, plus helpers I'll use as `Issue(cn)`, `KeyPem(cert)` and `Sha256(cert)`. Pulling these in with `using static Security.Tests.InstallerTestSupport` keeps the test bodies short, without a prefix on every call.

The certificate helper needs a different shape. The `out keyPem` style forced callers to declare a variable even when they only wanted the certificate (`NewCert("old", out _)`). Instead, `Issue` returns a certificate that carries its private key, and `KeyPem` exports the key when a test needs to put it in the vault. That keeps the mismatched-key test to one line, `_vault["key:other"] = KeyPem(Issue("other"))`. It also means `KeyPem` must really export the same key the certificate holds, otherwise "fresh" installs would fail the key-match check that the installers probably do. I need to confirm that in the shared implementation.

For `FakeDevice`, I don't want it to subclass or duplicate the TLS endpoint, because it is already an `HttpMessageHandler`. It will hold a `TlsEndpoint` and forward `Served` and `Port` to it, with `Dispose` disposing the endpoint instead of stopping the listener. `Served` becomes nullable (`X509Certificate2?`) because the endpoint's property is. The constructor still sets it to `_old` before any verify, so the handshake always has a certificate in these tests. The endpoint also documents a file/reload mode for nginx-like tests. The device tests don't use it and only set `Served` directly, so that mode needs to serve `Served` unchanged when no files are given.

The thumbprint comparisons in the backup/install/verify helper switch from `Thumb` to `Sha256`. That is only correct if `Sha256` uses the same formatting: uppercase hex from `Convert.ToHexString` over `RawData`. I'll check this, since the installers' `PreviousThumbprint` and `ExpectedCertificate` compare as strings. After this the file no longer needs `System.Net.Security`, `System.Net.Sockets` or `System.Security.Cryptography`. `System.Net` and `X509Certificates` stay for the remaining code.

No new test is needed. The existing F5 and PaloAlto theories are the pin. A backup must report the old certificate's SHA-256. Install, reload and verify must succeed against the fresh certificate served over real TLS. A key that doesn't match the certificate must leave `_device.Calls` empty. If they pass unchanged on top of the shared helpers, the refactor kept the behaviour. The cloud and script suites move to the same helpers alongside this.